The Maryland fiduciary return does nothing useful with its extension, Form 504E. When the user chooses the state extension, the calculation leaves the return untouched, no 504E form is listed or marked in the hub tree, and no extension PDF is produced. A trust or estate that needs more time to file therefore cannot prepare its extension here.

The user should be able to enter the tax expected for the year and the payments already made. The balance due with the extension should be worked out and should never go below zero. Form 504E should then be listed, bolded and printed when the extension is chosen. The return's own forms should not show up in its place.

Today `CalMD1041form504E` is an empty method, and its summary says the screen is not in the tree. `getStExtFormNames` returns a fresh, empty `StringCollection`. The `ELRABEXPDFReturnSummary` constructor only searches `Forms`, so a PDF key of MD504E finds nothing. `StateFiledFormsList` and the tree-node list also walk only `Forms`. So no matter what form type the user picked, the hub offers the return's forms. `IsFiled` treats MD504 as always filed and every other form as filed only if its table has rows.

The calculation itself is small. I read `md_ext_tentative_tax` and `md_ext_payments` from `md_fid_504E` and subtract the payments from the tax. I write `Math.Max(0, balance)` through `Fmt` into `md_ext_balance_due`. Overpayment is not something the extension refunds, so a negative balance should become zero. If the table has no row yet, I do nothing rather than insert one, because creating the row is the screen's job. The region name and the `JALVOTIXStoreException` call in the catch follow the pattern of the other calculations in the class.

For listing and printing, I keep the 504E entry in its own `ExtForms` array instead of appending it to `Forms`. Appending it would make the extension show up among the return's filed forms and tree nodes. That is exactly the mixing the task wants to avoid. A small `FormsOfType` chooses between the two arrays on `BraneNo.gstrStateFormType == "STEXT"`. Both `StateFiledFormsList` and the tree-node method go through it. The constructor, however, searches `Forms.Concat(ExtForms)`, so the key can be resolved whichever type is current. That needs `System.Linq`.

`getStExtFormNames` can return `mstrcolForms`. The constructor only writes the form for the key it was given, so the collection holds just what was written. `IsFiled` should also treat MD504E as always filed, the same way MD504 is. Otherwise the extension would not appear until the user had saved something. The three new line entries in `mstrarrLines` give the page its tentative tax, payments and balance due.

Other pieces have to come with this. The extension needs a screen that saves the two inputs into `md_fid_504E` and shows the balance due as read-only. The `md_fid_504E` table probably has to exist in the data schema, so that still needs a look. The pass-through entity's Form 510E gets the same treatment against `md_scorp_510E`, so the two stay parallel. I also need to check that the hub really calls `getStExtFormNames` and sets `gstrStateFormType` to STEXT when the extension is chosen. Everything here depends on that.

A test should pin down the following. With tax 1000 and payments 400, the balance due is 600. With payments above the tax, the balance due is zero. With no row in the table, no row gets written. Under STEXT, the filed forms and tree nodes hold only MD504E. Under any other type, MD504E is absent from both. Constructing the summary with key "md504e" (lowercase, padded) produces the 504E page in the form names. Blank amounts depend on how `FormatAmount` handles empty strings, and a case with blank inputs is worth adding.